Two problems with the Gout plugin. Exporting to a file that another program has open, such as a spreadsheet still open in Excel, fails with an unhandled error instead of a clear message, and the user loses the dialog. Importing a sheet with a blank row between data rows silently drops the last rows. Export should tell the user and allow a retry, and import should read every row.

On import, the loop starts at row 1 and runs while rowIndex is below sheet.PhysicalNumberOfRows. That counts only rows that exist, so one blank row in the middle makes the bound one short and the last data row is never read. GetRow also returns null for the gap, and the code calls row.GetCell on it without checking. Running to LastRowNum inclusive and skipping null rows fixes both problems, and it is simpler than trying to adjust the physical count. For the test, I keep a null entry in the fixture so that no row is created at that index, and I move 1003 to the end. The test then fails unless the last row is still read.

On export, the form is hidden and then the FileStream is opened with FileMode.Create with nothing around it, so a locked file throws out of the handler. I want to wrap the write so that it reports "Can't open file. Please make sure the files is not opened by other programs" and probably shows the dialog again. The test holds the file with FileShare.None. The dialog callback then releases the lock and clicks AcceptButton, so the second attempt succeeds. The test checks that the message appeared and that the exported rows are still correct.